The animation player can only run the model's animation control file. It cannot play the open model's animation document step by step. To build a task list of steps, show each step's description while it plays, and play a step's action, the wrapper for a single step has to expose its description and its behavior action.

CCLIProcess wraps a native NS_SimulationAnimation::CProcess through m_pProcess. Today it offers the ID, the name, the owning process ID and Clone. It does not let managed code read the step's description text or reach the CSBehaviorAction the step plays. The player side needs both. The step row's GetStepInfo returns the description, and playback needs the action behind each step. The process manager and the step manager are gaining index-based accessors at the same time, so the list can be walked.

I follow the pattern the other wrappers use. Each accessor checks m_pProcess for null and returns an empty string or null rather than dereferencing it. The action also gets a second null check, because a step may have no action. The description is copied into a managed string. The action is wrapped in a fresh CLISBehaviorAction. I still need to check that this constructor takes the native pointer and does not take ownership of it. A test should cover three cases: a step with no action returns null, a null process gives "", and the description text round-trips unchanged.